NPCs at the dinner party misbehave in two ways. When one starts rotating, it spins by an odd, unpredictable angle each cycle instead of a steady 360 × delta turn. After its model is swapped, animations go to the old object instead of the new model. Both should be correct.

The rotate method kills any earlier tween through StopRotateLerp, then starts a DOLocalRotate in RotateMode.LocalAxisAdd, looping forever with linear ease over 2 seconds. LocalAxisAdd already treats its vector as a relative amount to add. Passing transform.eulerAngles plus the spin offset adds the current orientation on top of the intended turn. Each loop turns by the current angles plus 360 × delta, so the motion depends on where the NPC happens to face. I only need the relative amount, Vector3.up * 360 * delta. Switching to an absolute rotate mode would not loop cleanly, so I keep the add mode. I should check a test at non-zero starting yaw and with negative delta.

In the model-swap handler, NavMeshAgent and CharacterController are removed from newObj and the layer is set on newObj. The ModelAnimator, however, is fetched or added on m_gameobject. So m_animation probably drives the wrong object. It should come from newObj, like everything else in the handler. A test should confirm that the ModelAnimator sits on the new model after the swap.